When `Dtp_check_and_read` succeeds for a RELEASED version, it returns 1, but the data path it hands back is never filled in. Callers then cannot find the ATF data they were told is ready. The success path should always return the resolved data path and an empty error, whichever branch found the version.

The directory copy helper should also split file and folder names on the platform's own path separator rather than a hard-coded backslash.

In the check-and-read routine, the block that sets `sData_Path = dtpParam.DataPath` and clears `sError` when `iFun_Flag == 1` sits inside a nested block. That nested block is the one that can end with "READY_TO_CHECK not found" and -108. So the path is probably assigned only on that READY_TO_CHECK branch. A version found as RELEASED can come back with a flag of 1 but no path. The fix is to move the `iFun_Flag == 1` check out one level, after the nested block closes, so every successful outcome reaches it.

I prefer that to copying the assignment into each branch, because it keeps one exit point. Failure codes such as -104 or -108 still skip it, so their error text is kept. A test should call `Dtp_check_and_read` on a RELEASED state with an empty version and expect a return of 1. It should check that the returned path is the server root plus `\SZ1\MLFB1\V01\ATF`, and that the variable count and values come from that ATF. A second case should check that asking for a version that is not released still gives -104 with "This version not RELEASED".

In `_CopyDirectory`, file and subdirectory names are cut from the full path at the last `'\\'`. Those paths come from `Directory.GetFiles` and `GetDirectories`, which use the platform separator, so I use `Path.DirectorySeparatorChar` everywhere a name is cut. On Windows the behaviour is unchanged, and the read-only skip logic is untouched.